The native window calls in these controls are spread across several small wrapper classes, so the same user32 functions and constants are declared in more than one place. All user32 access should go through one wrapper, with no separate window-long helper, and layered-window transparency should keep working exactly as it does now.

Here, when the target is not a menu and `User32.IsWindow` reports a live handle, the code reads the extended style through `WindowLong.GetWindowLong` with `WindowLong.GWL_EXSTYLE`. It ORs in `WindowLong.WS_EX_LAYERED` and writes the result back with `WindowLong.SetWindowLong`, then sets the alpha with `User32.SetLayeredWindowAttributes`. So one small block depends on two wrappers. The same split shows up elsewhere, for example `GetDCEx` and `ReleaseDC` sitting on `GDI32`. I am putting a `User32` in BraviVia.BaseControls that derives from LORRETOR.UI.FX.User32 and holds the extra calls. I would rather point this code at that class than keep the helper alive next to it.

I expect `GetWindowLong`, `SetWindowLong`, `GWL_EXSTYLE` and `WS_EX_LAYERED` to come from the base class, but I still need to confirm that they do. I also need to check that their types match `windowsStyle`, because int and uint mismatches would break the OR. Every other `WindowLong` caller needs the same switch before the helper can be removed. A test should check that a non-menu window gains WS_EX_LAYERED without losing its existing extended styles, and that the alpha is still applied.